The request-handler factory in the schedule service's HTTP host carries leftover noise: a local that is never assigned but is still returned, and casts to HttpHandlerBase that add nothing. Together with the misspelled names elsewhere in the host code, this makes the routing and caching logic harder to read. It should read plainly, with behaviour unchanged.

Today CreateHandler declares a HttpHandlerBase local set to null, never assigns it, and returns it when no path suffix matches. The reader has to trace it to see it is always null. Returning null directly says the same thing. In GetHandler<T>, both default(T) and Activator.CreateInstance<T>() are cast explicitly to HttpHandlerBase. T is probably constrained to HttpHandlerBase, so the implicit conversion already compiles and the casts only add clutter. I'll confirm that constraint before dropping them. I'm not reworking the caching itself, such as the ContainsKey-then-Add sequence on the instances dictionary. That would change behaviour and belongs in its own change.

The same tidy-up covers spelling in the neighbouring files, such as listerner to listener, prefixs to prefixes and converType to convertType. Each renamed symbol has to be updated at every use, or the build breaks. A test should pin down that routing is unchanged. A .kcapi path yields a ReqHandler, an unmatched path yields null, and repeated calls for the same type return the same cached instance.